The template-schedule test assembles its own data and IO services by hand. It builds an AutoMapper configuration, a LocalDataService over a UnitOfWork in a fresh temp folder, and an IOService with null dependencies. That wiring duplicates what the add-in's container already does, and it can drift from it. The test should get these services the way the add-in does, so it exercises the real configuration.

Right now the test that reads the shipped template's main schedule does its own setup. It creates a mapper from MappingProfile and a LocalDataService backed by a UnitOfWork pointed at a GUID-named folder under the temp path. It then calls SaveFile on an IOService built with three nulls, and passes GetProjectFileAsync output into it. The project already has a DI module. ServiceModule.GetInstance() exposes DataService and IOService, and the neighbouring domain test can take its data service from it in the same way. So the hand-built chain is redundant: if the registered data service or its mapping ever changes, this test would keep passing against a private copy of the old wiring.

I'll replace the setup with ServiceModule.GetInstance() and use module.DataService.GetProjectFileAsync() and module.IOService.SaveFile(...). That makes the imports for System, System.IO, AutoMapper, Services.Data, Services.IO and DAL.UnitOfWork unnecessary, and brings in the DI namespace instead. One thing to check: the module is a singleton, so the data service no longer gets an isolated temp folder per run. It probably uses whatever location the add-in uses, and that is worth confirming for test isolation. The test's assertions on the main schedule information stay the same. They should still show that the template written out through the real services parses correctly.